When a review result is recorded together with compliance information that carries a violation status, the case's open violated codes get that status and status date, but the comments entered with the compliance information are dropped. The comments should be added to each open violated code's existing comments, the same way the code-violation status update adds its comments. Inspectors' notes about why a violation was referred or resolved should not be lost, and an empty comment should leave existing comments as they are.

Today RecordReviewResult reads only the status code and StatusDateTime from complianceInfo. Then, when the result succeeds and the status is non-empty, it runs one UPDATE on CEVIOLATEDCODE that sets STATUS and STATUSDTTM for every row of the case whose STATUS is null or blank. complianceInfo.Comments is never read. I want to capture the comments in the same block that picks up the status, so they are used only when a violation status is given. Then I fold them into the same UPDATE rather than issuing a second statement or loading each violated code.

The merge should follow the convention the code-violation status update probably uses, which I should check. If the existing COMMENTS is null or empty, the new comments replace it. If the new comments are empty, the existing text stays. Otherwise the existing text has its '<br><br>' separators reduced to '<br>', and then '<br><br>' and the new comments are appended. I express this as a CASE over IFNULL(COMMENTS, '') and the new parameter @p3. That keeps it a single statement under the same WHERE clause, so only open codes are touched.

One edge case is a null Comments value. If complianceInfo.Comments can be null, @p3 = '' is not true, and the ELSE branch would produce null. I should confirm that the property defaults to an empty string. The tests should check several things. Recording REFERRED with empty comments still sets status and date on the two open codes. With "Owner cleared the yard", an open code that had "North wall." becomes "North wall.<br><br>Owner cleared the yard", and an open code with no comments gets just the new text. A code that already has a status, such as one commented "Mowed.", stays unchanged. I also update the method's summary comment.